The khatian comparison and list screen has several faults. When an owner or plot field was blank in the earlier version and now has a value, the field does not turn red, so real changes go unmarked. Deleting a khatian runs its second database step even when the first step has already failed. Searching the list by owner name keeps landing on the current row instead of moving to the next match. With no match or no selection it can also fail on an out-of-range row. All of these should behave correctly.

For each owner or plot, the comparison routine builds a `tmpItem` that holds the earlier version's values and per-field strikethrough flags. It joins its text fields into `tmpItemSTR`. Only when that string is non-empty does it add `tmpItem` to `KhatOwn1` and set each field's `_color` on the current `item` to "Red" where the new value differs from `Kown1[0]` or `Kplt1[0]`. The strikethrough flags are "Visible" only when the old trimmed value is non-empty and differs, so the `tmpItem` fields probably carry text only in that case. If every difference on a row comes from an old blank field that now has a value, `tmpItemSTR` is probably empty. The color block is then skipped, and the difference shows in neither the old row nor the colors.

The two concerns are separate. Whether to show a row of old values depends on there being old text to show. Whether a current field is red depends only on inequality. So I keep the emptiness check on the add into `KhatOwn1` and take the color assignments out of that block, in both the owner branch and the plot branch. Each assignment still falls back to the field's existing color when the values match, so fields that are unchanged keep their current color.

In delete, `ProcAccParams1` runs first and `ProcAccParams2` (`SetParamForDeleteKhatianInfo`) runs after it. Only `ds2` is checked. If the first call returns null, the delete still goes ahead. I want the existing failure path to cover both steps. The smallest way is to skip the delete call when `ds1` is null and leave `ds2` null. The existing `ds2 == null` branch then shows its message, and I don't add a second message box or a new branch. The other edits in this set follow the same pattern, such as the `bkpdata == null` early return and `GetDataSet1 == null` returning false. That keeps this in line with them.

The owner-name search forces `SelectedIndex = 0` when nothing is selected and then scans from the selected index itself. The current row already matches from the last search, so pressing find again never moves forward. I start from the row after the selection and treat no selection as -1, so the scan begins at row 0. This also drops the side effect of selecting row 0 before any match is found. When nothing further matches, `Y` stays at the current index, so the selection stays where it was. When nothing is selected and nothing matches, `Y` is -1.

The shared tail then sets `SelectedIndex = Y` and indexes `dgvKhatList.Items[Y]`. With -1 that would select nothing and then throw. I add a single bounds check, `Y < 0 || Y >= dgvKhatList.Items.Count`, before the tail and return early. It also covers the other search branch before it, which I still need to look at to see how it sets `Y`. Searching does not wrap back to the top, and I leave it that way.

Tests should cover the following. Compare an owner and a plot whose earlier field was blank and now has a value: the field turns red and no old-values row is added. A field that is unchanged keeps its color. Make the first delete step fail: the second step does not run and the failure message appears. Repeated owner-name searches move through successive matches. A search with no selection and no match leaves the grid alone and does not throw.